ViewSizes hand-lists the sizes of the seven view structs, repeating what ExpectedLayout already encodes. If a struct is added or reordered, the two lists can quietly disagree. ViewSizes should come from the same source so the reported sizes always match the expected layout.

Today ViewSizes builds its own array of UnsafeUtility.SizeOf calls for ViewInst, ViewRange, ViewOut, ViewTemplate, ViewVariant, ViewVariantPart and ViewPart. ExpectedLayout already describes the layout as LayoutSlots entries. As I understand it, the view sizes are the leading entries and the final slot holds something else. I will have ViewSizes take ExpectedLayout and drop that last slot with System.Array.Resize to LayoutSlots - 1. That keeps a single list of struct sizes, which is the same cleanup I am making to the reach formula and the screen triangle elsewhere. I prefer this to keeping both lists and asserting they agree, because an assertion only catches drift after it has happened.

I still need to confirm that ExpectedLayout puts these seven sizes first, in this exact order, and that the trailing slot is not a view size. Resize allocates a new array and reassigns the local, so a cached array from ExpectedLayout is not changed. A test should check that ViewSizes has LayoutSlots - 1 entries and that each one equals the matching SizeOf value.